When the app is minimized to the tray, the balloon can show the wrong icon. It may keep the icon from an earlier download or autoscan notification. The balloon should show a warning icon when critical driver updates are pending and an info icon otherwise, so users can tell urgency at a glance.

In the notify-icon localizing code I set BalloonTipText, BalloonTipTitle and ni.Text according to the scan result. If ItemsFound is neither 0 nor 10101, it uses the critical-driver-updates wording. Otherwise it uses the working-in-background wording. BalloonTipIcon is never set in either branch, so the balloon keeps whatever icon the last ShowBalloonTip caller left on the shared ni. That may be a download or autoscan balloon. The text can then say "working in the background" while the icon comes from something else. The fix is to set the icon in each branch: Warning next to the critical text and Info next to the plain text. That way the icon always follows the same condition as the text, and I avoid setting it separately at each call site.

The hide-to-tray path probably also needs to call LocalizeNotify before ShowBalloonTip, so the leftover title and text from a download balloon are replaced too. A test should check both branches: icon, title and text after a nonzero, non-10101 ItemsFound, and after 0 or 10101.